The resource usage and task usage screens each carry their own copy of the code that prints the timescale and period cells for a page. The two copies can drift apart. Printing should behave identically on both screens and live in one place, so that fixes apply to both.

Today PrintChart in the resource usage screen does all the printing itself. It subtracts resUsage.hScroll times PeriodWidth from shift, saves the graphics state, and clips to the page rectangle. It then draws mHeader at the top and calls DrawPart below the tree's column header, using mppTree.TColumns.Height, before restoring. The task usage screen repeats these steps against taskUsage. Both usage objects share the members this needs, so the code belongs on their common usage class, where DrawPart already lives.

I'm moving the body into a Print method on that class. Each screen's PrintChart becomes a single call with the same arguments. Inside the class, the column header height comes from m_Grid.TColumns.Height instead of mppTree. I need to confirm that m_Grid is the same tree that mppTree refers to on both screens. Otherwise the cells would be offset. A print test should check that header placement, clipping, and the horizontal shift stay unchanged for a scrolled view.